In the workspace view's context menu, the "Goto Object", "Collapse all" and "Collapse all but this" entries do nothing when a user clicks them. Their handler only runs on an unrelated property-change notification, never on a click. These three items should respond to a click the same way the other context menu commands do.

In the designer setup, toolStripMenuItem120 (Tag "GotoObject"), toolStripMenuItem122 ("CollapseAll") and toolStripMenuItem123 ("CollapseAllButThis") attach OnContextMenu_Click to DisplayStyleChanged. That event fires only when the item's display style changes, which probably never happens at runtime. So clicking these entries never reaches the handler. The handler most likely dispatches on the item's Tag, which is already set correctly on all three. The fix is to subscribe them to Click instead. That matches the handler's name and is probably how the other items sharing OnContextMenu_Click are wired.

I'm only rewiring the event, so the handler's signature and Tag values stay as they are. I still need to check that OnContextMenu_Click actually has branches for "GotoObject", "CollapseAll" and "CollapseAllButThis". I should also search the rest of the designer file for any other item with the same mistaken DisplayStyleChanged wiring. A test or manual check should confirm that clicking each of the three items triggers its action exactly once.